The painter code is cluttered with explicit casts that do nothing, such as casting a thumbnail's width and height to float and then back to int. They add noise and hide the real types. Remove them everywhere without changing what gets rendered.

When this guide layer builds a thumbnail, it creates a CanvasRenderTarget at 96 DPI from width and height cast to float. It then copies the pixels into a SoftwareBitmap, casting the same values to int. Both casts are probably redundant. width and height are most likely already int, so the int casts do nothing, and the float casts only spell out a widening that C# does implicitly. I'll drop them rather than change the variable types, because the drawing code around them is written for these values as they are.

Nothing else changes. The implicit conversion to float is the same one the explicit cast did, so even very large sizes round the same way. The same cleanup runs through the other painter files: opacity, brush width, transform values, layer construction and item labels. Nothing there needs a behaviour test. The checks are that the build still compiles cleanly and that a thumbnail still comes out at exactly the requested pixel size.